When a mission starts with a vehicle set that leaves out the first machine in the scene, the player still spawns at that machine's spot. That machine gets despawned, so the player ends up standing somewhere empty and away from the vehicle they are supposed to use. The player should start beside a machine the chosen set actually keeps.

Right now the spawn loop walks the scene's `MissionMachines` list and always takes the "FirstPersonSpawn" position from the machine at index 0. `DespawnVehicels` later removes every machine the job's set lacks, so if index 0 is dropped (for example when the set keeps only `XSmall_Excavator_Root`), the player is left beside nothing. I want the spawn point to come from the first machine in the list that appears in `GameState.Instance.current_job.UsableVehicles`.

I'll compute that index once before the loop with `FindIndex` and compare against it in place of `i == 0`. When there is no current job or no player name, any machine counts, which keeps index 0. `FindIndex` returns -1 if nothing matches, so I clamp it with `Mathf.Max(0, …)` to keep the old first-machine fallback. I still need to confirm that the `UsableVehicles` entries use the same root names as `MissionMachines`. The test should check that the enter-vehicle popup is active after the kept machine survives. That shows the player actually starts next to it.